The template-loading code in the printer controller still carries redundant copies and casts. In the loops over element.FieldList, each FieldStruct is copied into a second local variable. In the date branches, the parsed DateTime is cast to DateTime and stored in yet another local. The same clutter is found in several other controller and shape files. It makes these already long methods harder to read and review. I'd like it tidied up so each value has one name, with no change at all to how fields are parsed, formatted or printed.

In this file, two foreach loops iterate element.FieldList with a loop variable named _fieldstruct. The first line of each body then assigns it to a new local, fieldstruct. Since FieldStruct is the declared element type, that assignment is only a rename. In the 'G' branch, DateTime.TryParseExact writes into result, and each successful branch does a cast (DateTime)result into a local date before passing it to ProcessDateString. The out parameter is already a DateTime, so the cast and the extra variable add nothing.

My plan is to name the loop variable fieldstruct directly and drop the copy. I'll also pass result straight to ProcessDateString in both the en-US and invariant-culture branches. The surrounding logic stays as it is: the Split('_')[1] format lookup, the TypeField checks for 'G' and 'D', and the Expired-based date arithmetic. The existing comment notes that a date field with no format after "_" makes Split('_')[1] throw. That behaviour is outside this cleanup, and I won't touch it here.

The same pattern shows up elsewhere. One controller loops with item and then casts (FieldStruct)item; I'll rename that loop variable to field and pass dtime straight through in place of newdate. A shape class has the same kind of loops, with the loop variable fields copied into thefield. It also casts (SizeF) on the result of TextRenderer.MeasureText, which is probably redundant because Size converts implicitly to SizeF, so those casts can go as well. Other files probably need the same sweep and still need a look. Because nothing here changes behaviour, I don't need new tests. Existing checks that open a template with 'G' date fields, in both culture formats, and with 'D' expiry fields should produce the same text as before.